When the editor first opens, it has no previews of the product's surfaces and has to request renders separately, which slows startup. When the first request gives a maximum thumbnail width and height, the init response should carry thumbnail URLs for each surface.

The rendering controller already has the pieces I need. Copy deep-clones a Product by round-tripping it through StateSerializer. AddToFileCache moves a rendered temporary file into the file cache. GetFileUrl builds the userimages download URL, which points either at a given cache id or at a freshly cached path. All three are private, so the init-data controller can't reach them. The simplest route is to make them internal rather than duplicate the serialization and caching logic there.

The copy matters because rendering a thumbnail probably mutates the product, and the original still has to be serialized into the response state. I'll also add a doc comment to GetFileUrl, since it is now used from another class.

A test should confirm two things. When both max sizes are positive on a first request, there is one URL per surface. When either size is missing or zero, the thumbnail field stays null.